Code comments across the app still carry internal review tags such as "J-6:", "T-15", "CQ-13:", "V6-11:", "T5-5:", "C-2:", "(L-11)" and "§2.6 L-4". They point to review-tracking identifiers that readers of the source cannot look up, so they add noise and make the comments look like leftovers. Strip these tags from comments and doc summaries, and keep the explanatory text that follows them, so each comment reads on its own. Behavior must not change at all.

In SwitchBotApiClient several comments begin with or contain tracking tags. The JsonOptions field comment starts with "J-6:". The summary on SendAuthenticatedRequestAsync has "（T-15）" in the middle, right before "— GET/POST両対応". The two places that read and write the API call count file through FileHelper both start with "CQ-13:". The same pattern appears in other files: WindowStateManager's summary has "T5-5:", the WindowPlacement summary has "(L-11)", the ItemsControl reordering helper has "C-2:", and ThemeManager has "V6-11:" twice and "（§2.6 L-4）". These identifiers refer to something outside the source, and nobody reading the code can resolve them.

Apart from one ThemeManager comment, I am only deleting the tag and whatever punctuation or brackets wrap it, and I keep the Japanese description as it is. In ThemeManager the removal comment also says "trailing snapshot" right before the tag. That phrase reads like part of the same note and does not describe what the loop does, which is remove the old dark or light dictionary. So I cut it down to "古いテーマを削除" and do not keep a half-explained term. I considered adding a glossary of the tags, but the comments already say what the code does without them, so plain removal is enough.

Only comments and XML doc text change. No statements, signatures or string literals are touched, including the BaseUrl environment variable lookup and the count-file JSON. The build output should be the same, and no test needs to change. The one thing worth checking is that the XML doc summaries stay well-formed after editing. I should also search the rest of the project for leftover tag patterns in the same style.